The payroll report screen wrongly rejects valid employee, section and função ranges. It compares the start and end codes as text, so a range like 9 to 10 triggers "final deve ser maior" even though 10 is larger. The check should compare the codes as numbers. It should still accept an empty final field as meaning no upper bound.

Right now each range check compares the final and initial TextBox.Text values directly with <. That is a string comparison, so "10" sorts before "9" and "2" sorts after "100". The user gets the "final deve ser maior" message and focus on the final field for ranges that are correct as numbers. Codes of different lengths can also slip through in the other direction when they should be rejected. The exception for an empty final field is right and stays as it is. I'll wrap both sides in Val, which is how the INSS/RPPS screen already checks its employee range and builds its SQL bounds. That keeps the screens consistent and matches how the codes are used later as numbers.

Some edge cases follow from Val. Leading zeros such as "010" now count as 10. Non-numeric text becomes 0, which probably matches how the filter treats it. Equal values still pass, because the test stays a strict less-than. The função check exits with Exit Sub while the others use Return, and that has the same effect. A test should cover these cases:
- 9 to 10 is accepted.
- 10 to 9 is rejected.
- "010" to 9 is rejected.
- An empty final field is accepted, for each of the three ranges.